The test checking that the Code Switch window closes and reopens afresh reads the code block list again after it has already patched the file. The patch can change that list, so the test should compare against the blocks that existed when the host started.

Right now J7_CodeSwitchClosesAndReopensAfresh calls Blocks() twice. The first call gives the offset it overwrites with &H90. The second call comes after that write and is compared with the number of checkboxes in the reopened form. Blocks() probably scans h.file every time it is called, so a &H90 at the start of the first block could change the count, or drop or move an entry. The count assertion then checks the form against a list built from modified bytes. That list may not be what the form shows, because Assert.Same suggests the form is reused rather than rebuilt.

I'll call Blocks() once, right after StartHost, and keep the result in a local b. The write and the count check both use b. That keeps the poke target and the expected count tied to the original file. Only this test changes. What it should still pin down: the window closes, its menu item unchecks, reopening returns the same form instance, the first two checkboxes are True and False, and there is one box per originally detected block.